The static field `LevelManager.t`, which holds when the one-minute countdown began, has a one-letter name that says nothing about its purpose. Readers of the UI, the level logic and the tests have to work out what it means. Give it a descriptive name without changing timer behaviour.

`LevelManager` keeps two statics for the "UnderMin" mode. `timer` is the duration, and `t` is the `Time.time` at which the countdown started. In `Update`, the elapsed time `Time.time - t` is compared against `timer` in two places: one drives the `TimerControl` text and the other sets `BasketBallPlayer2.isGameOver` once. `UIManager` writes `t` in two places, both alongside setting `timer` to 60. One is when the mode is started with "UnderMin" selected and the other is the replay-style path that shows `UI_Play`. The name `t` hides all of this, so I'm renaming it to `startTime`, which matches how every caller treats it.

This is a pure rename. The comparisons (`<` and `>=`) and the assignments stay exactly as they are. Because the field is public and static, every reference has to change together: both assignments in `UIManager`, the uses in `Update`, and the `GameTests` assertion that checks the field equals `Time.time` after a mode start. Anything else that reads `LevelManager.t` probably exists only in these places, but a project-wide search should confirm it, or the build breaks. The existing test already pins the behaviour, so it only needs the new name.